The car's `Sparking` flag can be written by other scripts or the Inspector, so it can disagree with whether the car is actually touching a wall. It should always reflect real wall contact, stay read-only to other code, and survive reset or death cleanly.

Today `Sparking` is a public field that I set by hand in four places, alongside a `walls` counter. Both track the same fact, so any path that touches one without the other lets them drift. Because the field is public and serialized, another script or the Inspector can flip it with no wall involved. `OnTriggerExit` also decrements even when `walls` is already 0, for example after `Die` or the reset method cleared it while the car was still inside a wall. It then clamps back to 0 and calls `particles.Stop()` again.

I'll make `Sparking` a getter-only property that returns `walls > 0`, so the counter is the single source of truth, and drop every manual assignment. In `OnTriggerExit` I'll guard with `walls > 0` before decrementing, so the count can never go negative and stale exits after a reset do nothing. Any other script that assigns `Sparking` will stop compiling, so I still need to check for those. Tests should cover these cases: two overlapping walls where leaving one keeps sparking, leaving both stops it, and dying inside a wall then exiting leaves `walls` at 0 and `Sparking` false.